The Landedor cash-register driver cannot set up its secure WebSocket connection: the step that enables TLS 1.0, 1.1 and 1.2 on the client's SSL settings does not work with the websocket-sharp library in use. Secure (wss) connections to the device should open and complete sales.

When the connection is secure, the driver installs a certificate validation callback that logs whether the device certificate is accepted or rejected. It then casts `_ws.SslConfiguration` to `WebSocketSharp.Net.SslConfiguration` to set `EnabledSslProtocols` to Tls, Tls11 and Tls12. In the websocket-sharp build we reference, the client's `SslConfiguration` is probably a `ClientSslConfiguration`, and the plain `SslConfiguration` type either no longer exists or is not what the property returns. So the secure path probably breaks at build time or throws an invalid cast at runtime.

The fix is to cast to `ClientSslConfiguration` and keep the same protocol set. The callback and the logging stay as they are, and the non-secure path does not change. I still need to check that `ClientSslConfiguration` has a settable `EnabledSslProtocols`, and that no other code refers to the old type. A test should run the driver against a local WebSocketSharp server over wss and check that the handshake succeeds and the sale result is mapped.